The class that holds a worksheet's outline column settings uses generic names that hide what each value means. Index, IsSelected, IsLocked, IsVisible, PrimaryEntry, SecondaryEntry, Level, Entries and SelectedIndices actually hold the column index, show image, show checkbox, show indicator, expand and collapse indicator images, maximum level, the image list and the checked items. Readers of the JSON and XML writers, and of the image export code, have to keep a mental mapping to the serialized keys. Members and docs should use the same names as those keys, and behaviour should stay exactly the same.

PictureState is a plain holder. It has an int index that defaults to -1, a level that defaults to 10, a visibility flag that starts true, selection and lock flags that start false, two nullable image tuples, a read-only list of image tuples and a read-only HashSet of ints. Nothing in the class itself carries logic. The meaning comes from its consumers. Both outline column writers emit IsSelected as "showImage", IsLocked as "showCheckBox", IsVisible as "showIndicator", PrimaryEntry as "expandIndicator", SecondaryEntry as "collapseIndicator", Level as "maxLevel" and SelectedIndices as the "data" of checked items. The sheet writer compares Index against -1 to decide whether to write "outlineColumnOptions" at all. So the class is really the outline column option block, and its member names mislead.

I want each member to carry the name of the key it is written under. The members become ColumnIndex, ShowImage, ShowCheckBox, ShowIndicator, ExpandIndicator, CollapseIndicator, MaxLevel, Images and CheckedItems, and the backing fields follow. I am keeping the class name PictureState for now. It has more references, and these member names already make its role clear. Renaming the type can come later as its own step. I also considered adding comments on the old names instead of renaming them. That fixes nothing at the call sites, where the mismatch with the serialized keys is what actually trips readers.

The defaults must not move. ColumnIndex stays at -1, because the writer's "none" check depends on it. MaxLevel stays at 10, because both writers skip "maxLevel" when it equals 10. ShowIndicator stays true, because the writers only emit it when false. ShowImage and ShowCheckBox stay false. I am rewriting the class summary to describe these in the new terms. The comment on Images must stay true: the list and the set are exposed without setters, so holders of the reference see later changes. Its cross-reference now points to CheckedItems. The HashSet note about duplicate indices stays as it is.

Every consumer has to follow, or the build breaks. The JSON WriteOutlineColumn, the XML-style WriteOutlineColumn, the "outlineColumnOptions" guard in the sheet writer, and the image export method that reads OutlineColumn all need updating. That method gates on ShowIndicator and picks ExpandIndicator or CollapseIndicator by summary index. It also reads ShowCheckBox and CheckedItems, and walks Images when ShowImage is set. Its logic stays as it is, and only the member names change there. Other files change alongside, and I still need to search the project for anything else that touches these members, such as readers that fill the state from JSON or XML, or copy and clone helpers. A missed reader would fail to compile, so the compiler will show anything I overlook.

Members are internal, so no public API breaks. The serialized key strings are literals in the writers and are not derived from member names, so output is byte-for-byte the same. Because this is a pure rename, I am not changing any condition, default or value mapping, including the way the image export code maps these settings onto ImageExportOptions. Any review of that belongs in a separate change.

For tests, a round trip of a sheet with a configured outline column should produce the same JSON and XML as before. That sheet should have a non-default column index, show image and checkbox on, the indicator off, both indicator images, a max level other than 10, some images and checked items. A sheet whose outline column stays at ColumnIndex -1 should still omit the options block. A default state should write only "columnIndex".